Across the remote-access layer in SignIn.Remote, many methods assign a call's result to a local variable and return that variable on the very next line. It adds noise without adding clarity. Tidy these spots so each returns the expression directly. Behaviour, return values and error handling must stay exactly the same.

In this file three places follow the same pattern. The spot-login branch calls LoginBySpot with the active spot's LoginId and Password into a local named result, then returns it. The single-code sign-in method and the list variant each deserialize the data node into a local named eventUserJoins when RemoteResultSuccessKey is true, then return it. The variable name eventUserJoins doesn't even describe SignInWithCodeResult, so it misleads more than it helps. Returning the expression directly reads better and removes nothing useful. The out errMsg local must stay, because LoginBySpot needs an out target.

Other files in the namespace have the same habit: the print-card logs, the scan logs, the generic GetDataFromRemote helper, entity saving, ShakeStart and the room post. I'll apply the same edit there so the style is consistent. This is a purely mechanical change. Evaluation order and exceptions from deserialization are unchanged, and so are the fall-through paths, such as the empty-list return. No new test is needed beyond existing coverage confirming identical results. A build check is enough to catch any typo.